The report export handler wraps the first row of RGReportView in a redundant GridEditableItem cast every time it reads the "Name" data key, both in the guard condition and when setting the ReportView parameter. This makes the code noisy and hard to read. It should read the key directly, with the same behaviour. This fits the cleanup of needless casts elsewhere in the project.

The export guard checks three things: that the selected tree node has a value, that the grid has rows, and that the first row's "Name" data key is non-empty. It then stores the same key as the "ReportView" string parameter. Both places cast MasterTableView.Items[0] to GridEditableItem before calling GetDataKeyValue. As far as I can tell, the grid items already expose GetDataKeyValue without the cast, so the cast does nothing. I'm dropping it in both places rather than pulling the key into a local variable. That keeps this edit in line with the matching cast removals in the other files, for example the (String) casts on GetStringParam in the GenerateReport consumer, and keeps the change purely mechanical.

Behaviour should not change. The condition still short-circuits on Items.Count > 0 before indexing row 0. A null "Name" key still throws on ToString(), as it does now. I don't plan to fix that here. A test should confirm that exporting with a populated grid still sets ReportFileName to the node value plus ".eqc5" and ReportView to the first row's Name. It should also confirm that an empty grid skips the export. The build must still compile once the cast is gone.